The in-process server tests cover storage and query but nothing for storage commitment. No test checks that a commitment request sent by the client comes back as a report to the client's handler. No test checks which status the client returns to the server for that report. I want end-to-end coverage of both outcomes against the local test server. When the client's report handler completes normally, the server should see Success. When the handler throws, the server should see Processing Failure (0x110). Without this, a regression in either direction of the commitment exchange would go unnoticed.

The fixture starts a DicomServerEngine on a free loopback port. Its builder list has only a null store service (saving to a temporary folder) and a null query server. Every existing test talks to those two. Nothing in the engine answers storage commitment, so I can't test that exchange until I register a commitment server. I'll add a DicomCommitmentRequestServerBuilder next to the others. The first argument stays null. The report factory echoes the request's ReferencedSOPSequence back through StorageCommitmentReport.MakeReport, which should produce a success report. The last argument is a callback that receives the status the client sent back for the report.

The interesting part is the status from the client, not the report itself. The client handles the report on its side. The server's callback probably runs on an engine thread, possibly after ExecuteSession has already returned. So I record the status in a field and signal a ManualResetEvent. The tests wait on that event with a bounded timeout rather than reading the field right away. I'd rather use a handshake than a sleep, because a sleep is either flaky or slow. Since the event and field live on the fixture, a helper that builds the client also clears the status and resets the event. That way each test starts clean and can't pass on a leftover signal.

For the client I'll use StorageCommitmentRequestClient with a config built from DicomClientBaseConfigBuilder: loopback endpoint, the test AE titles, and a max PDU length. The request factory makes a fresh transaction UID from the current ticks. It references a single CT image instance. The other optional parts are left null, since the null commitment server shouldn't need them. ExecuteSession takes the factory, a report handler and a final argument of 5. I read that as a wait bound in some unit, but I should check it before relying on it. Either way the test doesn't depend on its exact meaning beyond the session finishing.

The first test captures the report the client's handler receives. It asserts the report is a StorageCommitmentSuccessReport, then waits for the server callback and expects status 0. The second test's handler throws InvalidOperationException. It asserts the server was told 0x110, Processing Failure. That second case also pins down that a throwing user handler doesn't tear down the session before a response goes out. If it did, the event would never be set and the wait would fail instead of hanging.

I need the DimseResponseStatuses and StorageCommitment namespaces for ResponseStatus and the commitment types. The field and event are per fixture instance, which is fine as long as the tests don't run in parallel within the fixture. I'm assuming that for now. If the 0x110 mapping isn't what the client does today, this test will expose it, and that's the point.